The test files still tag their tests with internal job codes: "BACK-23" through "BACK-45" in this file, and "BACK-01" onward and "HR-01".."HR-30" (plus "issue 17") in others. Those codes mean nothing to someone reading the tests today and will go stale as the tracker moves on. The tests should carry only plain descriptions of what they cover. Where a comment has nothing beyond the code, it should go. The test names, assertions and behaviour must not change. The goal is tests that explain themselves without pointing at a job list.

Right now most facts in this test class have a one-line comment above them that is nothing but a job code: "// BACK-23" over Rights_and_passwords, "// BACK-25" over Licence_keys_refuse_and_request_codes_derive, and so on through "// BACK-45" over Shared_utilities. The class header also opens with "BACK-23..45:" before listing what the class covers. A few comments carry real content after the code. BACK-24 mentions the CloudMap.cs mend and the cloud-only card marker no tap can match. BACK-37 says what DataFilesTests leaves out. The sequence itself is uneven, too: it jumps from BACK-31 to BACK-33. That shows the numbers track a job list rather than anything in the tests.

These codes tie the tests to a planning document that readers of the code may not have. They add no information that the method names don't already give: "Job_book_records" says more than "BACK-42". Worse, they look like cross-references someone might try to follow or keep in sync. The same pattern runs through the sibling test files, with BACK-01 and up for CRM, reminders, expenses, projects and subscriptions, and HR-01 and up in HrTests. So the cleanup should be done consistently across all of them and not in this file alone.

I could put the ticket numbers into the method names, or into a trait attribute, so they survive in some form. I don't want that. The method names are already descriptive, and a trait would keep the dependency on the job list that I'm trying to drop. The simpler rule: a comment that is only a code goes away entirely. A comment with a code plus description keeps the description, and I adjust its capitalisation or punctuation so it reads as a sentence. So "BACK-24 (and the CloudMap.cs mend: …)" becomes "Also the CloudMap.cs mend: …", and the BACK-37 line starts with "What DataFilesTests leaves out". The class header drops its "BACK-23..45:" prefix and keeps its list of areas. I leave the licence note below it alone, since it describes the fixtures and not a ticket.

A few edge cases need care. In HrTests the method names themselves embed numbers, such as Hr01_SettingsPackAccessRules. I'm leaving those method names alone because renaming tests changes how runs are reported and filtered. I only strip the "HR-01." prefixes from comments, and rewrite the class summary from "one short test per job HR-01..HR-30" to "one short test per feature". Any comment that cross-references another file, like the HR-04 note pointing to DataFilesTests for the UAE path, keeps that pointer, because it is real guidance.

Beyond these files, I should search the test project for any remaining "BACK-", "HR-" or "issue" references in comments. Other files change alongside this one, and I want none left half-done. I shouldn't touch string literals, because some test data may legitimately contain dash-number patterns; the licence-style strings such as "PM-AAAA-BBBB-CCCC" are test inputs and must stay exactly as they are. Only comments are in scope.

No new test is needed, because nothing executable changes: no method bodies, attributes, helpers or the Collection("Host") setting. What I need to confirm is that the project still builds and that the same set of facts is discovered and passes as before. A stray edit inside a method would show up there. A quick count of [Fact] attributes before and after, plus a full test run, pins that down.